The gameplay test scene's upgrade shop only offers "+Attack" and "++Attack", so the "+Resistance" upgrade cannot be exercised at all. It should be a real item placed below "+Attack" and bought in three tiers, each at a higher price, through its own purchase proposal rather than the shared one. After each tier the item's tier marker should light up and the player's resistance count should rise. The hero also has no heart objects, so the extra hearts that resistance grants have nothing to show on. Without this, the resistance purchase flow has no test coverage.

Today the scene builder gives the hero empty arrays for `lifesGr_v` and `lifesPluss_v`. `BuildShop` creates one `propostaCompra` panel right after the shop object. It then configures the shop's `controleDeMenu` and the panel's `controleDeMenu` in a single loop, pointing both `propostaCompra1_v` and `propostaCompra2_v` at that one panel, and adds only the two attack items. So the menu has no `+Resistance` node to navigate to, and no separate second proposal for it. Any game code that shows extra hearts after a resistance purchase would also find nothing in the hero's arrays.

The hero needs real children first. I'll give it six heart objects and three "heartPluss" objects that start inactive, since those are what resistance should switch on. A test can check that the last one is active after the third tier.

For the shop, I'll add `+Resistance` with `baixo_v` from `+Attack` and `cima_v` back up, so vertical menu input reaches it. The item probably needs the tier-price labels the game code looks up: `txtPreco2`/`txtPreco3` and `Easy_txtPreco2`/`Easy_txtPreco3`, with the easy prices set to price times the tier. It also needs `pt1`..`pt3` markers, each holding a disabled `gr` image that lights when a tier is bought. Its `checkItemPosse` goes into `upgradeAvaliable.checkPreco_s` alongside the attack items.

The proposal panel is now needed twice, so I'll pull its construction into a helper. The helper builds the price label, `mp` and `espacoPreco` pictures, description, and the Cancel/Upgrade pair, with each button deactivating its own panel rather than the global `Proposal`. The shared menu setup (default selection, empty item lists, sounds) becomes a small helper too, instead of the loop over both menus. Both panels must carry references to both proposals, as must the shop menu, because the item logic presumably chooses `propostaCompra2_v` for resistance. The second panel also gets the resistance-proposal component, with its `cm_s` set and three icon children, so it can show which tiers are already owned.

Ordering is the subtle part. I'll build the proposals after the shop's items rather than before. When a purchase completes, the shop comes back on in the same frame, and creation order probably decides update order, so a proposal created first could consume the same Select press or act on stale state. Each panel deactivates itself at the end of its builder, and the shop still deactivates at the end of `BuildShop`. The static `Proposal` keeps pointing at the first panel, so existing attack tests keep working.

The test should start with 20 mp. It moves down with the vertical axis, which means the `Move` helper needs an axis parameter. Then, for three tiers, it selects, confirms that the second proposal shows the price 2 × tier and the right icon state, moves to Upgrade and selects. After each tier it asserts that `getResistenciaNum_f` equals the tier, that `pt<tier>/gr` is enabled, and that the proposal closes. At the end it checks that mp dropped by 2+4+6, that the item reports itself bought, and that `heartPluss2` is active.